When a form has an agent tax ID but no agent name, both ct20 options (unit and agent) get cleared. The agent option should stay usable whenever an agent tax ID is present, whether or not the agent name is filled in. Only a missing tax ID should clear both.

Today the block that sets the ct20 options clears both the CellId_ct20_donvi and CellId_ct20_daily cells through GeneralFunctions.ChangeValueCell when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. So a taxpayer who enters an agent tax ID but leaves the agent name blank loses both options. The form then never falls into the branch that defaults to the agent option for forms not read from a file. The agent is really identified by its tax ID, so the tax ID alone should decide this.

The fix is to drop the name check and test only mstDLyThue. I also update the comment above the block to match. I keep IsNullOrEmpty rather than switching to whitespace checks, so the existing behaviour for blank strings stays the same. Tests should cover four cases. A tax ID with an empty name should reach the else path and default to the agent option on a new form. An empty tax ID should still clear both cells. Both fields filled should behave as before. A form read from a file that has only a tax ID should not be forced to the agent option. I still need to check other validation that may require the agent name.